When the converter loads an image from the package, the stream it gets from the package is never closed, even after the bitmap has read all of it. Each converted image leaves a handle open into the package. Streams should be released as soon as the image is loaded, so that repeated conversions do not pile up open handles.

Right now the converter calls CurrPackage.GetStreamFromPackage(newUri), assigns the result to bitmap.StreamSource, and runs BeginInit/EndInit with BitmapCacheOption.OnLoad. The comment already says that OnLoad reads the whole stream during EndInit, so the bitmap has no use for the stream afterwards. Yet nothing disposes it, and it stays open until the finalizer runs. With a package source that probably means open part handles or buffers that keep growing as more images are converted, and maybe trouble closing or changing the package later.

I'll wrap the stream in a using block around the init sequence. Because the cache option is OnLoad, disposing right after EndInit is allowed. With a lazy cache option it would break decoding. The using also closes the stream when EndInit throws, before control reaches the existing catch, so the error path stops leaking too. A test should load an image through the converter, check that it still renders with correct pixel dimensions after the stream is closed, and check that the stream handed back by the package has been disposed.